Other test classes in the Chiji.Tests assembly need to log a player in through the real login path, fetch the resulting PlayerPM, and log out again. The helpers that do this are private to one test class, so others cannot reuse them and would have to copy the flow.

The test class already has static helpers that cover the login flow. LogIn resets the game with TestGame.Fresh, destroys the LoginModel singleton, and steps frames until the state becomes E_LOGIN_ST_ONLINE. LogOut closes CtiLobbyClient and advances two frames. Player returns the PlayerPM from the ProxyModelManager's chiji handler. All three have no access modifier, so they are private. New tests elsewhere in the assembly need the same flow, and duplicating it would let the copies drift away from the LoginPanel path these helpers follow.

I'm making the three methods internal and leaving their bodies alone. Public isn't needed because only this test assembly uses them. Moving them into a shared helper class would be cleaner later, but it is a bigger change than the need calls for. LogIn still relies on StepUntil, which probably stays private, and that works because it is called from inside the same class. Behaviour doesn't change, so the existing tests are enough to check it. The new callers should log out between tests, since the lobby client and singletons are global state.